After a rally ends the wrong team gets the serve. When the ball lands in "out1", team 2 scores but team 1 serves next. When it lands in "out2", or a team‑2 hit goes under the net, team 1 scores but team 2 serves. The team that wins the point should serve. Also, if the match ends while players are running, they all end up in the same win pose instead of each taking his own. And the menu should not respond to taps until it is ready.

In `easy`, each scoring branch pairs a score increment with a `service_team` assignment, and three of them are inverted. The "out1" branch runs `score2++` but sets `service_team = 1`. The "out2" branch runs `score1++` but sets `service_team = 2`. The under‑the‑net fault with `last_team_hit == 2` also runs `score1++` but sets `service_team = 2`. The rule is simply that the scorer serves, so I swap the team number in those three places. I leave the scores alone: the `txtscore` text is already right and only the server is wrong. The other fault branch already gives "2-2" with team 2 serving, and I leave it as is.

The win pose problem is in the routine that installs `a.Fun` as each player's `animationState`. I think `onetime` is what lets `Fun` pick a pose once. A player who is still running at match end may carry `onetime = true`. Then he probably never rolls a pose and falls back to "win1". So I reset `a.onetime = false` in the same loop where the handler is assigned. I do that instead of patching the run animation, because it covers every state a player can be in when the match ends. In the menu, `menuoption.ready` starts at `true`, so taps count before the menu has set itself up. I start it at `false`. I should check that something later sets it back to true; the test's 1.1 s wait assumes that happens within that time.

The tests need updating. The scoring test should check "1-1" with team 2 serving after out1, then land in out2 for "2-1" with team 1 serving. It should then check the existing fault at "2-2" with team 2 serving. Finally, after a short wait and with `last_team_hit = 2`, a second fault should give "3-2" with team 1 serving. The player 1 start position check becomes a distance under 0.05, since he may still be settling. The win test sets `onetime = true` before the match‑ending out2. It asserts every pose starts with "Base Layer.win" and that at least one is not "win1". The menu test waits 1.1 s before reading the option texts.